The approval members of ApprovalStartWorkflowPhaseEnum and ApprovalModeEnum have been renamed to clearer names. The ticket approval partial (_TicketView_Approval) still uses the old names, so the view no longer builds.

Examples of old names still in the view are Initiation, ProposedChanges, the misspelled Outcom, AtLeastOneUser, AllUsers, UsersConsecutively and WorkPositionInInventarSequential.

Please update the view to the current member names. A ticket at each workflow phase must still show the same approval heading, and each voting mode must still show the same description text. Users viewing a ticket should see no change.

The ticket approval partial makes its decisions with two switch statements. The first switches on tickApproval.StartWorkflowPhase to choose approveHeading. The initiation phase picks ApproveInitiationProblem when Model.TicketType is Problem and ApproveInitiation otherwise. The proposed-changes phase picks ApproveProposedChanges. Testing picks ApproveOutcomeTesting. The outcome phase branches on TicketType again and uses ApproveOutcomeProblem for problems. The second switch runs on tickApprItemApproving.ApproveMode and writes a different block for each voting mode.

Both switches still name enum members that the rest of the codebase has renamed. The phase members are now Beginning, Preparation, Testing and Resolution. The mode members now in use include AtLeastOne, All, MoreThanPercentage, SequentialUsers, SequentialWorkPositions and SequentialWorkPositionsInConfigurationItemAndWorkPositions. The approval service and the approval view model already use the new mode names, so this partial is one of the places left behind.

The fix is a one-for-one rename of each case label, with the branch bodies left as they are. Initiation becomes Beginning, ProposedChanges becomes Preparation and Outcom becomes Resolution, while Testing keeps its name. On the mode side:
- AtLeastOneUser becomes AtLeastOne.
- AllUsers becomes All.
- MoreThan becomes MoreThanPercentage.
- UsersConsecutively becomes SequentialUsers.
- WorkPositionSequential becomes SequentialWorkPositions.
- WorkPositionInInventarSequential becomes SequentialWorkPositionsInConfigurationItemAndWorkPositions.

I considered casting to int and switching on numbers, which would survive future renames. I am rejecting it because it hides intent and silently breaks if the numeric values ever move. Keeping named cases means the compiler flags the next rename.

Stored approvals probably hold the numeric values, so I still need to check that the enum renames did not reorder members or change their values. If they did, saved tickets would land in the wrong case. The resource keys stay as they are: ApproveInitiation, ApproveProposedChanges and ApproveOutcomeTesting keep their old wording, so the displayed headings do not change. The Problem-versus-other branching inside the Beginning and Resolution cases also stays. The .cshtml source named in the line markers needs the same edits so the two stay in step, and other views that switch on these enums probably need the same sweep.

A test should render the partial for each phase value, with both Problem and non-Problem ticket types where the branch depends on it. It should assert the same heading text as before. It should also render each approval mode and check that its specific description block appears.